The null checks on `_longTapSetting` and `_fingerGestures` in the tutorial view cast `null` to `Transform` and `GameObject` for no reason. Sibling view files carry the same needless casts. That clutter hides intent. The checks should read plainly while keeping today's behaviour exactly.

At tutorial start the code turns off the `ScreenRaycaster` on `_longTapSetting` and deactivates `_fingerGestures`, each behind a null check. At `TutorialEnd` it turns both back on. Each check compares against `(Transform)null` or `(GameObject)null`. Comparing a `Transform` field with plain `null` still resolves to UnityEngine.Object's overloaded `!=`, so destroyed objects are still treated as null. That means dropping the cast changes nothing at runtime. The cast only adds noise.

I am removing the casts rather than switching to `is null` or `?.`. Those forms skip Unity's overloaded equality and would change how destroyed objects are handled. The sibling view files get the same cleanup: the `(GameObject)null` checks, the `(Texture)texture` assignments and the `(float)-30` literals. I should confirm `texture` is already typed so that it assigns to `mainTexture` without the cast. A test should pin down that the raycaster and gestures are still disabled at start, re-enabled at end, and that a missing or destroyed reference is still skipped.